The currency counter animations for diamonds, coins and battery each copy their base count into a throwaway local named ChangeCount just before starting the iTween value animation. The name is misleading, since nothing changes it, and it adds noise in three near-identical spots. Please tidy these so the animation start value reads directly from the stored base count, with the animation behaving exactly as it does now.

In each of the three animate paths, after setting the animating flag (m_bAnimDiamond, m_bAnimCoin, m_bAnimBattery), the code declares `var ChangeCount` equal to the matching base field (m_BaseDiamondCount, m_BaseCoinCount, m_BaseBatteryCount). It passes that local as the "from" value to iTween.ValueTo, and the local is never used again. Because iTween.Hash takes the value when the hash is built, passing the field directly gives the same boxed start value. The snapshot only would have mattered if something mutated the base field between the copy and the call, and nothing runs in between. So I inline the field into "from" and drop the local in all three places.

I'm deliberately not touching the onUpdate names passed through nameof, the "to" targets, or the 0.6f time. The comment in the diamond path warns that iTween calls methods by name. I'm also not factoring the three blocks into a shared helper, because each has its own callbacks and flag, and that is a bigger change than this cleanup. To check it, I'd trigger each counter change and confirm that the displayed value still animates from the previous base to the new count.